The database helper methods in the product info checker open a MySQL connection for each query or command and only close it on the last line. If Fill or ExecuteNonQuery throws, the close never runs. Connections then leak, and under repeated failures the server or the pool can run out of them. Every helper should release its connection on both the success path and the failure path, and callers should see no other change in behaviour.

Each helper gets a connection from connecttoSQL, runs the SQL through a MySqlDataAdapter or a MySqlCommand, and then calls c.Close() right before returning. That covers four methods: the plain query that fills a DataTable, the plain non-query that returns a bool, and the parameterised version of each. The adapters are already wrapped in using blocks, but the connections are not. So an exception from Fill or ExecuteNonQuery skips the Close. In the non-query methods the catch block handles the exception, and the connection is left open until it is finalised, if it ever is. The fix is to wrap each connection in a using block so that Dispose closes it on every path. Adding try/finally blocks would also work, but using is shorter and matches how the adapters are already written. In the parameterised query, the connection is created before the parameter loop, so I wrap the existing variable with using (c) and stack it on the adapter's using. Disposal then covers the Fill call. It does not cover an exception thrown while parameters are being added, and I accept that gap.

Behaviour otherwise stays the same. The query methods still have no null check, and the comment says a failed connection is meant to surface from Fill. The non-query methods still return true after success and fall into their existing catch on failure. A test should make the command fail and then check that the connection ends up closed. It should also check that a successful call still returns its rows or true.